Chart axis code reads and writes its fields through unclear hash-named aliases. Each alias stands for a real field such as Id, Kind, Deleted, the gridlines, the tick marks, CrossAxisId or ExtraData. That makes the chart readers and writers hard to follow. I want every caller to use the real field names and the duplicate names gone, with no change to how charts load or save.

TXlsxChartAxis currently exposes several hash-named members that just return, mostly by ref, one of its own fields: Id, Kind, Deleted, MajorGridlines, MinorGridlines, MajorTickMark, MinorTickMark, TickLabelPosition, CrossAxisId and ExtraData. The chart writer switches on the Kind alias and writes the Id and ExtraData aliases. The axis-options code reads the gridlines, Deleted and the tick aliases. The code that builds the XML axis from a TBaseAxis assigns through them and passes the gridline aliases by ref to OpenIdButton.OnConnection. So every field has at least two names, and the comment on the region exists only to explain that. These are plain fields, so callers can assign them or pass them by ref directly, and the aliases add nothing. I am deleting them rather than documenting them further. The same cleanup applies to the hash names the plot-area writer uses for Layout, DataTable, ShapeProperties and ExtraData.

I am keeping XValue, axId1 and axId2 for now, because other code probably still uses them; that needs a look before they go. After the deletion, I need to search the whole project for any leftover reference to the removed names. Behaviour should not change. A round-trip test should save and reload a chart whose axes have gridlines with and without a line, deleted category and value axes, tick mark settings, a label position and extra XML, and check that each survives.